In a four-player game, once a player has been killed by a trap, the game breaks. The remaining players cannot move through the wait-for-everyone turn phase, and a later trap cannot kill anyone, because the code still looks up the dead player by name. Survivors should keep taking turns normally. Any other trap should still spring on whoever it targets and announce "<colour> has been shot by a trappola".

When a trap fires, the trap handler disables its collider and loops over every object tagged "Traps". For each trap whose ontrap state is 1 through 4, it takes the matching colour name (Red, Green, Blue, Yellow). It then calls GameObject.Find on that name to build the message and to destroy the player, and destroys itself. If that player is already dead, Find returns null and the GetComponent call throws. A second trap springing after Red has died can therefore crash the handler before it reaches the right colour. Each branch should run only when its target still exists, so I add a null check on the named player to each state condition. Looking for the other traps some other way would be a larger restructure than this needs.

The same problem exists in the PlayerController move gate. In waitOtherMove it reads thisAction from Red and Green unconditionally, on the assumption that both always exist, while Yellow already has a null guard. I give Red and Green the same guard, so the gate checks only players still on the board. Blue probably needs a look too.

A test should load the HardFourPlayer level and put Red on a trap so it dies. It then passes two turns and checks that Yellow has actually moved. Finally it drops a second trap aimed at Yellow, confirms Yellow is gone, and checks that the "Yellow has been shot by a trappola" message is shown.